When the code reads signature definitions from an XPS document, there is no way to get them back as signature requests. Callers need each definition turned into the request it stands for: same id, requested signer and role. That lets a document's own definitions drive signing and matching.

Today the helpers here only collect the XpsSignatureDefinition objects from a document's fixed documents. The client already maps a request to a definition (ToXpsSignatureDefinition), but nothing maps back. Code that signs requests and matches signatures by spot id, such as the new SignRequests path and GetSignatureDisplayParams, works with SignatureDisplayParams. So a document that carries only definitions cannot take part. I want a small extension method that reverses the client's mapping: SpotId becomes Id, RequestedSigner is carried over, and Intent becomes Role.

There are two edge cases. SpotId is nullable, so a definition without one gets Guid.Empty rather than a new random id, which keeps the result the same on every call. A definition carries no position, so PositionId is -1. Placing the method next to the definition-reading code needs a using for Welletec.Pilot.DataClasses. A test should check each field, including the missing-SpotId case and the -1 position.